The timing loops in MapSceneManager use misleading local names. In the bounds-restricting loop, the one-second length is called `initTime`. In the scroll-easing coroutine, `time` holds the total length and `initTime` the running clock. Readers have to decode which value is which. The loops should read clearly without changing behaviour.

In MapSceneManager, the first loop sets its total length, 1f, in a variable called `initTime`. It counts `time` upward from zero and keeps calling `scrollView.RestrictWithinBounds(true)` while `initTime >= time`. The scroll-easing coroutine is worse. It names the 0.2f length `time` and the accumulated clock `initTime`, then evaluates `easeOutCurve` at `initTime / time`. The names are effectively swapped relative to what they mean, and the same word means opposite things in two places in one class. I'll rename the constant lengths to `duration` and the running clock in the easing loop to `elapsed`. That matches the wording I'm using for similar loops in CameraEffectController and TransformBehaviour.

This is a pure rename. The comparisons stay exactly as they are: `>=` in the first loop and `<` in the second. The Lerp math, the MoveRelative calls and the yields are untouched. In the first loop I keep `time` as the counter, since it no longer clashes once the length is `duration`. There is nothing new to test beyond confirming that the scroll snap and the bounds restriction behave as before.